In sqlServerInterop, several internal helpers have meaningless names: adii, adik, adil, adim and adin. So does the field adky on whoTagged. They carry the comparison, hashing and equality logic for userInfoForSupervisor and the tagged-content id for whoTagged. A reader can only tell what each one does from its doc comment or by tracing its callers, and call sites in the record's CompareTo, GetHashCode and Equals read as noise. I want these members named for what they do, across the project, with no change in how supervisor user info compares, hashes or tests equal, or in what whoTagged exposes.

The code works, but it is hard to read. whoTagged stores its content id in an internal field called adky, while its neighbours are called UserNameEmail, WhenTagged and TagId. The public wtIdCt property and the constructor both point at it. For userInfoForSupervisor, the record's own methods check userId, and for Equals the user name, before handing off to static helpers:
- adii runs the tail comparison with F#'s GenericComparer by delegating to adik.
- adik takes an explicit IComparer and walks the remaining fields in declaration order.
- adil builds the hash.
- adim compares the fields after userId and the user name.
- adin compares the user name with string.Equals and then calls adim with GenericEqualityERComparer.

The doc comments explain all of this, but the names tell you nothing at the call site.

I will rename each member after its role. adky becomes CtId, which matches wtIdCt and sits with TagId. adii and adik become compareUserInfoRest and compareUserInfoRestWith. The "With" suffix marks the overload that takes a comparer. adil becomes hashUserInfo. adim becomes userInfoRestEquals. adin becomes userInfoEqualsAfterId, because it covers everything after userId, user name included.

I am not merging or restructuring these helpers, even though the wrapper-plus-worker pair looks like it could collapse. The split between the GenericComparer path and the explicit-comparer path feeds different CompareTo overloads. The unused trailing parameters keep the signatures the record's methods already call. Changing shape here would risk altering comparison or equality semantics, and the goal is readability only. The other opaque fields the helpers read, such as adlo, adlp and adlr, stay as they are for now.

All the helpers are internal, so the callers that must follow are inside the project. In userInfoForSupervisor these are:
- both CompareTo paths, which call compareUserInfoRest and compareUserInfoRestWith;
- GetHashCode(IEqualityComparer), which calls hashUserInfo;
- the two Equals overloads, which call userInfoRestEquals and userInfoEqualsAfterId.

The comments in those Equals methods name the helpers too, so they need updating or they will point at names that no longer exist. In dbImportExport the same kind of cleanup applies. category_data, file_data and the ImportFlags and UsageRecord comparison helpers get descriptive names, and their call sites and comments change to match.

Public surface is the main edge case. wtIdCt keeps its name, and its CompilationMapping index stays 3, so consumers of whoTagged see the same shape. category_data is different: its public properties and constructor parameters are renamed, so anything that reads or names them must follow. Anything that reflects over internal field names, such as a serializer, still needs a look, since adky and the dbImportExport fields change.

A test should show that behaviour has not moved. For userInfoForSupervisor:
- records that differ only in a field after the user name compare non-zero and are not equal through either Equals overload;
- identical records compare zero, are equal and hash the same;
- ordering through CompareTo with and without an explicit comparer agrees.

For whoTagged, a value built with a given wtIdCt should return that value from the property.